The 3D result chart ignores its z-axis styling and its marker styling. The "z" axis title and scale settings never appear, and points lack the value-based colours and the colour bar. These styles should actually show up on the rendered chart.

In Result3DChartRenderer, `chart.WithZAxisStyle(...)` and `chart.WithMarkerStyle(...)` are called as bare statements and their results are thrown away. With Plotly.NET's F#-style API these `With*` helpers probably return a new GenericChart rather than mutating the receiver. If so, the "z" title, the shared scale settings with the cote range, the dynamic colour array, the custom Colorscale and the ShowScale colour bar (Len 0.7, XPad) never reach the chart that gets rendered. The fix is to assign each result back to `chart`, which matches how a fluent immutable builder is meant to be used.

I still need to check other `chart.With...` calls elsewhere in the method for the same discarded-result problem. I also need to confirm that `chart` is a local variable that can be reassigned.

A test should render a chart and check that the output has the z-axis title "z". It should also check that the marker colorscale and the showscale colour bar are present in the generated layout and trace.